Job queues on this block stop progressing. Jobs are enqueued through whichever instance of the component made the data, but the once-a-second tick only runs on the instance the controller updates, so other instances' jobs never finish and never turn into drops. Every queued job should advance regardless of instance, including after an engine restart and when its entity is gone.

Right now ComponentJobQueue keeps its own instance list `datas` and its own `lastTick`. MakeData adds the new data to the instance it is called on, but Update, and through it Tick, only walks the list of the instance the controller updates. Jobs held by any other instance sit there forever. Making `datas` and `lastTick` static lets one list hold every queue, so any instance's Update advances all of them. Tick then becomes static too, since the list it reads is static.

With the timer shared, Init can no longer reset `lastTick`, or each new instance would push the next tick back. The existing `lastTick < 0f` check already covers the first tick. I also reset when `now < lastTick`, because the static value survives an engine restart while `realtimeSinceStartup` goes back toward zero. Without the reset the one-second gap would not come round again until `realtimeSinceStartup` passed the old value. A shared list also means data can outlive its owner, so Tick drops entries whose `Entity` is null as well as ones that are not alive. Tests should check that data made through one instance finishes when a different instance is updated, that a smaller `realtimeSinceStartup` resumes ticking, and that null-entity data is removed without throwing.